The code-behind for the waste collection edit page spells out long fully qualified names, such as global::System.Web.UI.UpdatePanel and System.Web.UI.Page. This is noisy and differs from the other field declarations. The types should read in short form, with no change in behaviour.

Right now the class dataentrysclplanfrshwaste_wastecollectionedit derives from System.Web.UI.Page written out in full. The UpdatePanel1 field is declared with a global::-qualified name. The other controls (HtmlGenericControl, TextBox, CompareValidator) use short names because their namespaces are imported. The difference is only in how the names are written. The simple fix is to add a using for System.Web.UI and shorten both references. I keep this to that namespace because it is the only one missing. I don't rename fields or touch the code logic, since the control fields have to keep matching the markup IDs.

One thing to check is whether a name clash made the global:: prefix necessary. As far as I can tell nothing in the sbm namespace is called Page or UpdatePanel, but I still need to confirm that. The generated ASP page class has a matching cast to global::System.Web.UI.Page that can become a plain this.AppRelativeVirtualPath, because the class already inherits it. A build plus loading the page is enough to verify this. No new behaviour needs a test.